In the split-viewport demo, clicking in the lower pane should make it the active viewport, so that a further row split divides that pane rather than another one. The new pane should start at the chosen row, here 7. Without this, repeated splits land in the wrong place and the demo misleads users.

By this point the test has already split the grid once, so a lower viewport exists whose top row should be 5. Its column split then meets the demo's own "Viewport" message. What is still unchecked is whether a mouse click in that lower viewport updates the active viewport, and whether the next row split from cbRow and btnRow acts on it. I suspect the mouse-down path may not record which viewport was hit, or that the split may be placed relative to viewport 0. I need to confirm both in the control's mouse handling and split code before I change anything.

To test it, I send a real OnMouseDown and OnMouseUp pair just inside GetViewportRectangle(1, 0), rather than setting any active-viewport state directly. That way the whole click path is exercised. Then I pick row "7" and split. I pin down two things. First, viewport 1 must still start at row 5, so the earlier split is not disturbed. Second, the cell just inside the new third viewport, found with GetCellFromPixel over GetViewportRectangle(2, 0), must be row 7. Row 7 is one the lower pane shows, which keeps this an ordinary split and not a boundary case.